The Gemini twins level does not count as two monsters. When one twin dies the level is treated as cleared, so the level count ends up wrong. Killing both twins should make each of them pay and move the game on by exactly one level, like every other monster.

Spawn instantiates the prefab for the current level and always sets NPCdead to 1. The twins share one prefab but are two monsters, and each one pays on death. The first twin's death probably brings NPCdead to 0 and starts the next level while the second twin is still alive. That is why the monster test can only say the level went up for the twins. Rather than add a special case on the death side, I set the count at spawn. I take the prefab into a local and use 2 when it carries an NpcGemini1 component, else 1. GetComponent only searches the root object, so I still need to check that NpcGemini1 sits on the root of the shared prefab.

The monster test can then require exactly level + 1 for the twins too. Something related also has to change. The white knight sets Player.Pass as it falls and pays about 3 s later, but Game loads "pass" at once, so that payment is lost. Game now keeps a timer and waits more than 3.5 s after Pass. The screen test should check three things: the scene is still "playing" after 3.1 s, the diamonds and gold have already been paid by then, and "pass" has loaded after about half a second more.